The homerun mode test lets a run pass without any ball ever being hit. It swings at staggered moments of each pitch and only checks that a swing was taken. Its final check compares the result against the server's record, and zeros satisfy that. As a result, a ball in play that scores nothing, or a result screen whose fields are muddled, goes unnoticed. I want the test to do two things. First, show that a badly timed swing misses. Second, show that well-timed swings really meet the ball, and that the run's points and longest distance reach the server's record.

Today, HomerunModeRunReachesItsResultWithTheServersRecord waits for each pitch until `ballMgr.pitchRatio` passes `0.1f * (pitch % 10)`, taps `OnSwing`, and counts the swing if `gameInfo.isSwing` is set. It never looks at `isHit`. At the end it checks that `result.hrCount`, `result.distance` and `result.point` are no greater than the account's homerun record and `homerunPoint`. An empty run with zero points and zero distance satisfies all of that. So the test proves the flow reaches the result screen, but not that batting works or that scoring reaches the server. Scoring is where the faults lie. A ball in play or a homerun does not fill in `hrPoint`'s hit, homerun and distance points in `OnHit`/`OnHomerun`. The homerun result packet also hands `resultInfo.Refresh` its values in the wrong order. Both of those need fixing alongside, and this test should catch them.

The cause of the weak timing is that `pitchRatio` is only how far the ball has travelled along its flight. It says nothing about where the ball will be when the bat arrives. The swing takes `GameGlobal.Inst.hitMotionTime` to come through, so the moment that matters is later along the spline by `hitMotionTime / gameInfo.ballSpeed`. I could keep sweeping `pitchRatio` steps and hope one lands. That is luck, and it is tied to the ball speed. Instead I'll time the swing the way the tutorial's batting steps do. I find the ball's position at contact with `splineBall.FindPosition`. I take its z distance from the plate, meaning the throw distance minus one. Then I place that between `StrikeZoneBeginPerone` and `StrikeZoneEndPerone` with `Utility.Ratio`. A value from 0 to 1 means a swing now meets the ball in the batting zone; below 0 means too early. This goes in one small helper, `ZoneRatio`. I'm making it internal static because the derby test can then time its swings the same way.

The flow I want is this. After start, wait for the first `Throw` while the zone ratio is still negative, swing, and assert `isSwing && !isHit`. That checks that an early swing really misses, so a hit later means something. Then wait for the state to leave `Throw`. In the loop, wait until the ratio reaches 0, and swing only if it is still at most 1. Polling might step past the zone between checks, and a late swing shouldn't count as a try at good timing.

The person should only swing at the first five pitches and then let the rest go by. Long homeruns add time, so a batter who keeps hitting could keep the clock from running out within the 60-pitch cap, and the test would never reach its result. Five swings leave room for a miss or two while still ending the run.

The assertions should then pin down several things. There must be at least one swing and at least one hit; the failure message carries the swing count so a timing problem is readable. Back in the homerun scene, `result.point > 0 && result.distance > 0` shows that the scored ball and its distance made it through the packet's `Refresh`. The existing checks stay as they are: the run is bounded by the account's record, `inMatch` is cleared, the chosen `homerunPlayer` is kept, and nothing was thrown.

The derby's PlayDerby loop has the same sweeping timing. It should switch to `HomerunTests.ZoneRatio`, using the same five swings and the same zone bounds. It should also wait briefly after a hit for the server's derby play to show a distance, and assert both contact and that the server was told.